The spec-op notification label listener in NotificationMarkersController is registered and unregistered through the untyped Evt calls, though its handler takes a bool. It should subscribe on the typed one-argument event channel, so the visibility flag arrives and unregistering removes the same listener.

Right now RegisterEvents and UnregisterEvents pass OnNewSpecOpNotificationLabelChange, a method taking a bool, to the non-generic Evt.Register and Evt.Unregister. Evt derives from EvtBase<EvtDelegate>, and the typed overloads such as Register<T1> forward to Evt<T1>, a separate channel. So the plain call either fails to bind the bool handler or lands on the wrong registry. In that case a dispatch that carries the visibility flag on the typed channel would never reach this controller. Giving the type argument explicitly as Register<bool> and Unregister<bool> picks the typed channel without doubt.

Register and Unregister have to use the same type argument. If they differ, the handler stays attached after teardown. The same mismatch fix is being applied to PowerupButton's float listener and to NotificationMarkerView's two-argument listener. I still need to check that whoever dispatches "ChallengeMissionSetSlot.specOpNotificationLabelChange" sends a bool through the typed path, for example with Dispatch<bool>. A test should show that dispatching true and false reaches the handler, and that nothing reaches it after UnregisterEvents.